The rating table request builders, like many other DPI message builders, ask for a "get attribute single" service that the DPI service type does not appear to define under that name, so the requests do not line up with the get service. Every single-attribute read should use the service's real get member, so that the project builds and the read requests go out correctly.

Three rating table builders set ServiceType to DpiService.GetAttributeSingle. They all target class 0x2F, with instance 0 or the caller's instance, and take their path from DpiParsing.GetMessagePath(portNumber, isVirtual). The same name shows up across the port verification, router, status event, peripheral port, file group, file and device info builders. This looks like one naming mismatch repeated everywhere, not a fault in this file. The get service is probably exposed as DpiGet. I could add a GetAttributeSingle alias to the enum, but that leaves two names for one wire service. Using the existing member everywhere is more direct.

This file only needs the service name fixed. Class, instance, attribute and path stay as they are. Some sibling files also refer to class-name constants and priority values such as Scheduled, Medium and Online_NoTimeSensitive. Those probably need to become literal class numbers and defined priorities like Normal or Low. A test should check that each rating table request uses the get service, class 0x2F and the right instance, and that its other fields are unchanged.